When the character and skill-helper animation clips already carry their dunk events, the dunk timings from the data tables are never applied. The DunkEffect and DunkEnd (or SkillDunkEnd) events keep whatever times the clip asset had. Dunk effects and dunk endings therefore fire at the wrong moments. The tabled timings should take effect whether or not the clip already holds the events.

In ChaAnimationEvent and SkillChaAnimationEvent, the branch for clips that already hold events loops over clip.events and writes the table value into clip.events[count].time. The events property hands back a copy of the array, and the clip never reads that copy again. So each assignment lands on a throwaway array and the clip keeps its old times. Only the branch that builds fresh events with AddEvent actually works. The fix for each of shot_dunk01–03 and alley-oop_01–02 is to fetch events once into a local, set the times on it, and assign the array back to clip.events. I'm not switching to removing all events and re-adding them, because that would drop any other events the clip carries. Writing back keeps them untouched.

The test has to use clips that already hold events. Those clips are assets shared by every copy, so the test can seed them before play: DunkEffect at 0.5 and the end event at 2. After entering BT_ChallengeMode it checks the new times. The character clips should read 0.8 and 1.5, taking the first two events. The helper's alley-oop clips should read 0.9 and 1.6.